The using block at the top of this TalvoNix.JobServices file imports a long list of namespaces the code in the file no longer references. The clutter hides the file's real dependencies and ties it to assemblies it does not need. It should import only what it actually uses.

The file opens with a block of usings. Many of them are probably leftovers from code that has since moved: BusinessObjectServices and its Attributes, DataAccessReports, the BenchmarkServices FactoryUtilities, SupportingFactories, ReportObjects, and several UtilityServices namespaces (BusinessObjects, Converters, DocumentRepository, Extensions, Logging, Validation). Other files in the project are being trimmed the same way, and business-object handling now sits in a new BusinessObjectManager. I plan to keep System.Collections, System.Data, System.Linq, DataAccess, BenchmarkServices, NetworkServices.Common and UtilityServices.Configuration, and drop the rest.

The risk is extension methods. Removing UtilityServices.Extensions or Linq-related namespaces can quietly break calls that only resolve through them, and dropping Logging may leave a type unresolved. I still need to build and check each removed namespace against the body of the file. If any type turns out to be ambiguous, I will use a using alias, as the sibling files do, rather than restore the whole namespace. Behaviour does not change, so a clean compile and the existing tests are the check.